The check that every relative of a person links back with the matching role cannot name the roles it needs. It must ask for the parent, child, partner and friend roles in one place, so that the check can compare back-links against the same role objects the model uses.

Today RoleOfRelationship offers string keys such as RoleKeyPartner and RoleKeyOther, plus the abstract Key and Degree. The role objects themselves live in separate places: Eltern.Objekt, Kind.Objekt and PartnerBase.PartnerObjekt. The back-link assertion walks Kinder, Freunde and the other lists, and passes a role to a shared helper. Making it reach into each subclass is clumsy. I add static accessors on the base class that return those same instances. I reuse them rather than create new role objects, so the comparison in the assertion probably matches what the relationships actually store. Occupant returns Eltern.Objekt, because a parent holds its child's parent slot.

Friends are the edge case. They have no role, because the link is the friend list of both persons. So the friend role is null, and I document that. The assertion helper has to treat a null role as "look in Freunde on both sides" instead of comparing roles, and that still needs a look when I write it. A test should pin down that each accessor returns the identical existing instance, that the friend role is null, and that a missing back-link is reported for each kind of relative.